When a new item is saved with a starting quantity, that quantity only sits on the product row. The cashier store's stock ledger holds no matching entry, so the item's balance has no recorded origin. The opening quantity should be posted to the ledger as an opening count for the cashier store. The product form must also stop writing the wrong number back: when the branch's main store is not the cashier store, the quantity box shows that other store's balance. Saving must then leave the item's own quantity as it was, not replace it with the displayed figure.

Right now, inserting a product through products.Insert with a nonzero quantity, as with Cola at 10, stores the number on the product row and nothing else. Nothing in Tbl_StockMoves records it. A stock report built from the ledger would therefore disagree with the item's Qty from the first day. My plan is to have the insert post an opening movement for the cashier store with Kind set to "OPENING", keyed by the barcode. Zero-quantity items like Juice probably should post nothing, but that depends on how the insert path decides, and I still need to check it.

Once an opening move exists, other code sees the item differently, and the tests have to follow. CheckBarcodeTransaction likely lists ledger moves alongside invoice lines. A sold item may then return more than one row, so asserting exactly one row is too tight. The test should instead assert that one of the rows has operation "فواتير مبيعات" after the sale line goes in. The DeleteBlockers check for the "حركة" kind can stay as it is.

The group-deletion test depends on this too. It currently zeroes Qty on the group's products and expects DeleteWithItems to remove both. Cheese started with a balance, so it now also carries an opening count. Zeroing the quantity no longer clears that history, and the preview and delete should still refuse it. I would rather not weaken the blocker to ignore opening moves, because a posted count is real history. So the test keeps checking that Cheese's group is blocked and the delete throws. The "goes with its items" case moves to a fresh Spare group whose items, Salt and Pepper, are both created at quantity zero. Its preview should show no blocked rows, DeleteWithItems should return 2, and no products should remain in that group.

The form side has its own edge case. Frm_Products fills txt_Qty from DisplayStoreId, and that store can differ from the cashier store given by MasterStoreId. If save sends Val(txt_Qty.Text) in that situation, it overwrites the cashier quantity with another store's balance. That would probably also post a bogus adjustment. When both ids are present and differ, I will send the cashier store's current ItemQty for the barcode, so the item's own quantity is unchanged. When either id is missing, or the two are the same, the typed value is still used.

The tests should pin three things. The first product insert writes a ledger row, and its Kind is "OPENING". The transaction check still names the sales invoice after a sale. A group whose items have neither a balance nor an opening count deletes cleanly, while a group holding a counted item stays blocked.